When the maze logic running in the background throws an error, nothing is shown to the user: the run simply stops silently. Errors from Execute should be reported once the background work ends, so users and maintainers can see why a run failed.

Right now the form waits briefly with Helper.Wait(250), subscribes only DoWork on _BackgroundWorker and starts it. The completed handler, BackgroundWorker_RunWorkerCompleted, already exists and is meant to show errors from Execute. It is never hooked to RunWorkerCompleted, so it never runs and any exception is swallowed by the worker. The fix is to subscribe that handler before RunWorkerAsync. RunWorkerCompleted is the worker's intended path for reporting errors. Catching inside DoWork and showing a dialog from the worker thread would be worse.

Once the logic really runs off the UI thread, the handlers it reaches cross threads too. ShowCommands, Map_Changed and Character_Changed need to marshal onto the control's thread with Invoke. The drawing step should use Refresh instead of Invalidate so the GIF capture sees the finished frame. A test should throw from Execute and confirm the error appears. It should also check that a normal run still redraws and logs without cross-thread exceptions.